The application reads and writes its lookup cache files (VertAllHabi.txt, VertAllTaxo.txt, CoreAllSrceId.txt, CoreAllSrceNameOrga.txt and the related VertAllTaxo variants) only at the fixed location C:\Zentadex2Core\app. On any machine where the program lives elsewhere, or where that folder does not exist or cannot be written, lookups of habitats, taxa and sources break. These files should live in the per-user application folder the program already uses. That way the app works on any install location, and each user keeps their own copy of the generated lists.

The lookup code in ModLib opens every cache file with a literal path under C:\Zentadex2Core\app. The habitat case reads VertAllHabi.txt in triples of id, code and name, relying on ascending-id order for BinarySearch. The two source cases read CoreAllSrceId.txt and CoreAllSrceNameOrga.txt as parallel lists. The cdRef case reads VertAllTaxo.txt in twelve-line records. The writers elsewhere in ModLib use the same hard-coded directory, and so do the readers in FrmTTMP, FrmTAXO, FrmMDI and FrmOBSE. The whole design breaks as soon as the install is not at that exact spot.

The project already has appUserFolder, and I'll build each path as appUserFolder & filename. I could add a per-file path helper, or read the directory from configuration. Neither is needed here: a folder variable already exists and is used for this sort of per-user data, so concatenation keeps each call site a one-token change. The catch is that concatenation only works if appUserFolder ends with a path separator. I need to check that before relying on it. If it does not, every file ends up beside the folder, with names like "...appVertAllTaxo.txt". Path.Combine would guard against that, but the other call sites use plain concatenation, and I want them to agree.

Every writer and reader has to move together. If the writers that produce VertAllTaxo.txt, VertAllTaxo0.txt, VertAllTaxo2.txt and the two source files move while any reader still points at C:\Zentadex2Core\app, that reader silently loads stale data or throws FileNotFoundException. So I'll sweep the project for every remaining "C:\Zentadex2Core\app" literal, VertAllHabi.txt included, whose writer I have not yet located. On first run after upgrading, the user folder will be empty until the generation step runs, and the readers do nothing to handle a missing file. I should check whether generation is always triggered before these lookups, or whether existing files should be copied over.

A test should set appUserFolder to a temporary directory and write small fixture files there. It should then confirm that the habitat lookup, both source lookups and the cdRef refresh read from that directory and produce the same values as before. It should also check that nothing is written to or read from C:\Zentadex2Core\app.